The form-link handler's help routines have single-letter names: W dispatches table help, and R, Q, D, O, B and L each show one help message. Anyone reading the line 25600 and clawbacks handlers, or the comments that mention "W", cannot tell which help each call shows without opening every method. I want these routines to have names that say which help topic they show, and the comments to match. Nothing users see should change: the same messages should appear for the same tables and columns, in every language.

Today the click handling for form links sends several cases to W with a table name and a column name. The T1Line25600 case, for linked returns without the Quebec dependant flag, calls W with "T1" and "T1Line25600". A case that casts the sender to TaxFormWinFormComponent calls W with the control's TableName and ColumnName. T1ClawbacksHelp calls W with "PNOA" and "T1Line42200". W then switches on the table. Its first case calls R only when the column equals "AttachT106". "T1" goes to Q, "RL3" to D, "NOA" to O, "RL10" to B and "PNOA" to L. Any other table shows nothing.

The code works. The trouble is that the single-letter names hide what it does. The summary comment over the helpers explains the language rule (French uses the reminder strings, every other language uses the help strings), but it says nothing about which topic each helper covers. A reader has to open R through L one at a time to connect a table to a message. The comment in the T1Line25600 case even says the contributions help text comes "through W", which tells nobody anything.

I will rename each routine after the help it shows, based on the title and message each body loads. W becomes ShowTableHelp. R becomes ShowContributionsHelp. Q becomes ShowExceedContributionsHelp. D becomes ShowDividendTaxCreditHelp and O becomes ShowDividendRcaHelp. B becomes ShowSalaryDeferralLeaveHelp. L becomes ShowClawbacksHelp, which fits its route from T1ClawbacksHelp through PNOA. Before I settle each name I will read the resource keys it uses, so the name describes the message and not a guess.

I could go further. The switch in W, together with six near-identical bodies that each set a title and message and call ShowHelpMessage, could become a lookup table. I am choosing not to do that here. Renaming keeps every branch exactly as it is: the "AttachT106" column check, the fall-through for unknown tables, and the French-versus-other language choice inside each helper. A restructure would bring risk to a change whose only purpose is readability, and it would make any behavior change harder to spot in review.

The edge cases stay as they are. The column name still matters only for the first table and is ignored for the others. Unknown tables still show nothing. The sender-cast case still breaks out early when the sender is not a TaxFormWinFormComponent. The helpers are private static methods, so callers elsewhere probably cannot reach them. I still need to search the project for any reflection or string-based lookup that uses these short names before I rely on that. Inside this file I need to update the three call sites of W, the six calls inside it, and the T1Line25600 comment so it names ShowTableHelp. The XML summaries already describe behavior and need no change.

A test should pin down the mapping, not the names. For each table it should check that the same title and message reach the driver's ShowHelpMessage: the "AttachT106" column case, "T1", "RL3", "NOA", "RL10" and "PNOA". It should also check that the first table with a different column shows nothing, and that an unknown table shows nothing. Running each case once in French and once in another language with a fake IFormLinkDriver would confirm that the reminder-versus-help string choice is unchanged.